When I call getTrackedChange on a PriceQuoteData with a buffer taken from PriceQuoteDataByteBufferStorage, my buffer does not end up holding the encoded quote. I want the header and changed fields to be readable from the buffer I passed in, so tracked changes can actually be sent on.

getTrackedChange takes ByteBufferInfo by value. It calls reset on it, passes it by value again to writeByteBufferHeader, then passes it to one of the two writeByteBuffer overloads for each changed field. ByteBufferInfo is probably a struct. If so, each call gets its own copy: the caller's buffer never sees the writes, and even inside getTrackedChange the header and field writes land in separate copies. I could return the filled buffer or make ByteBufferInfo a class. But returning it still leaves the helpers working on copies, and turning it into a class would change every user of the storage type. Passing it by ref through getTrackedChange, writeByteBufferHeader and both writeByteBuffer overloads keeps one buffer all the way down.

Because getTrackedChange is virtual, I still need to find any overrides and every caller and change them to ref as well. The test should start tracking on a quote with an exchange and product code, set bid, and call getTrackedChange on a fresh buffer. It should then check that the buffer decodes as UTF-8 to "HKEX\t700\tQUOTE\t", followed by the numeric bid field id, "=25000.5", and a trailing tab. That proves the header and the field both reach the caller's buffer.